The demux DVD dialog and its progress window have several rough edges. With no DVD open, the title-set tree's context menu commands (select all, select none, uncheck subtitles) throw instead of doing nothing. After a DVD opens, the main program chain is selected, but the details label and chapters icon still reflect the old selection. Closing the progress window while a demux runs just closes it, and does not reliably stop the demuxer or report a cancelled status. These paths should behave sensibly and be covered by the existing demux test.

Several gaps need fixing. RestoreSourceTreeSelection indexes treeViewTitleSets.Nodes with _selectedTitleSetIndex and _selectedProgramChainIndex, and its own comment admits it throws when either is -1, which is the state with no DVD open. UncheckSubtitles walks _dvd.TitleSets without checking for null. I'll return early when either index is -1 and guard the model loop on _dvd != null, so the tree pass still runs harmlessly over an empty tree. When a DVD opens, the indexes are set from MainTitleSetId and MainProgramChainId after UpdateMenus and UpdateSourceDetails have already run. So those two need to run again after the selection is set.

For the progress dialog, I'll handle FormClosing. While _status is still Inactive and a background worker exists, I cancel the close and call CancelDemux, the same path the Cancel button takes. The dialog then closes once the demuxer reports completion and the status is known. This depends on the demuxer's Cancel being sound. Right now it kills the process and disposes it while DoWork may still be inside WaitForExit, and it acts even when the job has not started. I'll restrict Cancel to a Started job and wrap Kill to tolerate an already-exited process. DoWork then disposes the process itself after WaitForExit. I'll also add a RunWorkerCompleted handler so an exception in DoWork marks the job Failed and still raises Completed. Otherwise the dialog would wait forever.

The test should press each context-menu command on a fresh dialog with no DVD open and expect no exception. After opening, it should assert that the details label starts with "3 Chapters,  " and that pictureBoxChapters is visible. It should also show a DemuxDvdProgressDialog, close it from Shown, and assert Status equals JobStatus.Cancelled. That last check pins down the closing race.